Three problems in the message layer need fixing. An AMPResponse whose embedded request string is malformed JSON breaks decoding. It should instead arrive with a default request: type Create and no URL. Cloning a MessageAMPRequest and then changing the clone's request type or URL also changes the original. A MessageDecoder created with no class prefix fails to find the message classes, so valid messages such as a request-to-pair are not delivered.

The AMPRequest(string) constructor calls SetupWithJsonString and only checks its boolean result. A string like "{requestType:" probably makes the deserializer throw instead of returning false. That exception leaves the constructor and takes down decoding of the whole AMPResponse. I will catch it in the constructor and log the same warning, plus the exception message. The request then keeps its defaults, which a test should pin as RequestType Create and a null RequestUrl, with the response's SourceId still filled in.

Clone uses MemberwiseClone, which is shallow. RequestType and RequestUrl on MessageAMPRequest write through to the nested Request, so a clone and its source share that object and edits leak between them. I will deep-copy Request when it is not null. I still need to check that AMPRequest has a Clone of its own, or add one.

In DecodeJsonData, the default prefix is typeof(ProtocolMessage).Name. That is the CLR type name, not the prefix the message classes are actually named with. I will use ProtocolMessage.PREFIX so the default follows the classes' own convention instead of a second, hard-coded guess. Other users of classPrefix probably deserve a look for the same mistake. A test should build a MessageDecoder with a null prefix and check three things: a sent MessageRequestToPair decodes, DecodeJsonData returns true, and the dispatched message keeps its AppVersion.